The windowing and FFT routines in this signal-processing code wrap their divisor in redundant explicit casts, such as casting the point count to double before dividing an expression that is already a double. The casts add noise to formulas that should read like the textbook Hann, Hamming, Blackman and flat-top definitions, and they trip style and analyzer warnings about unnecessary casts. I want these arithmetic expressions to read cleanly without the superfluous conversions, while every window coefficient, the FFT scaling, the twiddle angle and the frequency-resolution value stay numerically identical.

Each window function (Hann, Hamming, Blackman, flat-top) loops over `nb_point` samples and computes a coefficient like `0.5 * (1.0 - Cos(i * 2.0 * PI / (double)(nb_point)))`. The numerator `i * 2.0 * PI` is already a double, because `2.0` and `PI` are doubles. C# promotes the integer divisor to double automatically, so the explicit `(double)` does nothing. The same is true of `Sqrt((double)(nb_point))`, since `Math.Sqrt` takes a double and an integer argument converts implicitly. The resolution getter returns `fe / ((double)nb_point)`. There the cast only matters if `fe` is an integer type, so I still need to check that `fe` is declared as a double. If it were an int, dropping the cast would silently turn this into integer division.

The goal is readability and removing analyzer noise, not changing behaviour. So I only remove casts that cannot change the result. I leave the `(float)mul_f` and `(float)r_nb` casts alone. They narrow the value and do affect precision, and changing them would be a real numeric change outside the scope of this cleanup. I also keep the outer `(float)` on `theta` in the FFT routine. Only the inner `(float)(k)` divisor cast goes. That one needs a closer look. Before, `k` was converted to float and then promoted to double for the division. Now it goes straight to double. For any integer whose magnitude is below 2^24, the float conversion is exact, so both paths give the same double. FFT sizes are far below that, so the result does not change. I could also simplify the `(double)(p * theta)` and `(double)(theta)` casts nearby. I leave those for now so this change stays small and every edit is clearly a no-op.

The edge cases are about types, not values. I should confirm that `nb_point` is an integral type (int or similar) and not something with a user-defined conversion. I should also confirm that nothing here relies on the casts to pick an overload. `Math.Cos` and `Math.Sqrt` have only double overloads that apply, so no overload changes. When `nb_point` is zero, the window loops do not run. The `Sqrt` path would divide by zero and give infinity either way, and the resolution getter would give infinity or NaN either way, so that behaviour is the same before and after.

Other files in the project probably get the same cleanup, so I should look for the same pattern elsewhere and apply it only where the other operand is already a double. Any spot where both operands are integers must keep its cast, or it becomes integer division.

For tests, I would pin the numbers. For a few sizes, including odd ones and powers of two, the output of each window function on a known input and offset should match values computed before the cleanup exactly, bit for bit. The same goes for the FFT output on a fixed signal, which covers both the `r_nb` scaling and the `theta` path. I would also check that the frequency-resolution property still returns a fractional value, for example a sampling rate not divisible by the point count. That would catch an accidental integer division if `fe` turned out to be integral.